Several behaviours of the main window have no automated check: the toolbar switching between the wallpapers list and the settings panel, the startup shortcut that the "launch in mini mode" option creates and deletes, the log tooltip that shows the line under the mouse, and the Esc/stop button that ends running tasks. A regression in any of them would go unnoticed until someone clicks through the window by hand. I want tests that pin these behaviours down and that run under Mono on the test machine.

The window tests already drive the form through `OBJfrmMain` and the `Run` helper, which invokes a private handler by name with a sender and event args. The existing menu test uses this pattern for `mnuEdit_Popup`. Most of these four behaviours are event handlers or control-property side effects, so the same pattern covers them.

For the toolbar, I will raise `tlbMain_ButtonClick` with a `ToolBarButtonClickEventArgs` for each button. I set `Pushed` first, as a real click would. After a click on `tlbbtnSettings`, `grpSettings` should be visible, `grpFilesList` hidden and `tlbbtnWallpapersList` not pushed. The edge case I care about is clicking the already active button. A toggle button flips to unpushed, and the handler should push it back so that one panel is always selected. I will simulate this by setting `Pushed = False` before the second click. The test then checks that the button is pushed and the settings panel still shows. Switching back to the list checks the reverse.

The startup shortcut is the awkward one. Under Mono the Start Menu special folder resolves to an empty string, so the startup path becomes "/Programs/Startup" at the filesystem root. I will create that directory only if it is missing, and in a `Finally` delete "/Programs" only if the test created the startup directory. That way the test never removes a startup folder that was already there. Checking `chkLunchMiniMode` should write "Wallpaper Manager.lnk". I will read it as text lines and expect "TargetPath=" plus `Application.ExecutablePath`, and "Arguments=mini". This probably depends on how shortcut creation is stubbed in this environment, which I still need to confirm. Checking the option should also enable `chkWindowsStartSwitch`. I will start it disabled so the test shows the handler actually changes it. Unchecking should delete the file and disable the switch again.

For the log tooltip, I will fill `lstSystemLog` with two items and call `lstSystemLog_MouseMove` with a `MouseEventArgs`. The Y of 14 should land on the second item, though that depends on the item height, which I should verify. I will then move to Y 40, below the last item. The tooltip should still show the last line rather than going blank or failing on an out-of-range index. That clamp is the edge worth pinning, and `ToolTipLog.GetToolTip` gives a direct way to read the result.

For stopping tasks, I will load a one-item list, set `prgbarMain.Value` to 1, and click `btnStopAllThreads`. Esc probably reaches the same code because the button is the form's cancel button, but I should confirm that. Clicking the button tests the shared path without faking key input. After the click the progress bar should be back at 0. The system log should contain a line ending in " - All running tasks terminated by user !". I match only the ending because the line probably starts with a timestamp.

Nothing in the production code needs to change if these behaviours already hold. The tests only describe them. Other test files are getting similar coverage for list saving, folder scanning, thumbnail size and program start, so these tests belong with that work. Each test should leave shared state reasonably clean. The log is cleared before use, and the startup folder is removed in `Finally`. The panel state left by the toolbar test ends with the files list visible, which matches the window's normal state.